The date-of-birth column sort handler and its comparer still carry copy-pasted names. The collection view is called "service", the comparer instance "sortByLocation", and the two patients being compared "temp1" and "temp2". These names mislead anyone reading the code. Rename them to say what they hold, with no change in sorting behaviour.

The handler marks the event handled and flips the column's SortDirection. It then casts the grid's default view to ListCollectionView and assigns a MySort_Patient_DOB comparer as its CustomSort. The variables are "service" and "sortByLocation", which point to some other feature, probably a location sort this was copied from. That misleads anyone debugging the DOB sort. Inside the comparer, "temp1" and "temp2" say nothing about their role. The comparer compares DOB values, negates the result for descending order, and returns 0 when either item is not a Patient.

I am only renaming, to "view", "sortByDob", "first" and "second". I am not restructuring the comparer into pattern matching or a generic comparer. A pure rename keeps behaviour identical and is easy to review. Similar renames elsewhere in the project follow the same spirit. These are locals, so nothing outside the method needs to change. A test should check that ascending and descending DOB order are unchanged, and that non-Patient items still compare as equal.